A comment in the result tests, "Anywhere in stage 1 (stage_length and the rainbow section: 11,280 m).", sits above the saved-game test. That test has nothing to do with distances. The note belongs with the ranking test that depends on a stage-1 score. Misplaced comments mislead readers about what each test exercises.

Right now the comment about stage 1 and the 11,280 m total sits directly above the [Fact] for AGameOverWritesTheSavedGameThatANewInstallOnTheSameAccountOffersAndApplies. That test ends by checking that UserDataManager.instance.Gold equals 4321. Nothing in what I can see there relates to distance or stage boundaries, so the note is attached to the wrong test. The test that follows, AGoodScoreIsRankedUnderTheNicknameAndCommentAskedFor, is probably the one whose chosen distance is meant to land anywhere in stage 1. The comment most likely drifted when the tests were reordered or one was inserted.

The fix is to move the comment so it sits immediately above the ranking test's [Fact]. I'm keeping its wording unchanged rather than rewriting it or turning it into a named constant, since this is only a placement correction. No behaviour changes and no assertions are touched, so no new test is needed. Still, I want to check that the ranking test's distance actually falls within the 11,280 m the comment claims.